The wrapper for the native investment buff Invest_免费刷新 is exposed under the opaque name InvestBuffDataPublicStDeGeIngeOnStVoboBo9. Nothing in that name tells a reader which buff it is, and the numeric suffix gives no hint either. Code that checks for this buff, creates it or hooks it is hard to read and easy to mix up with its numbered siblings. The managed class should be called Invest_免费刷新, the same as the native class it wraps. All members, method bindings and behaviour should stay exactly as they are.

Today the class is declared as InvestBuffDataPublicStDeGeIngeOnStVoboBo9, deriving from InvestBuffData. Its attribute already records the native name Invest_免费刷新. The static constructor resolves the native class with GetIl2CppClass("Assembly-CSharp.dll", "", "Invest_免费刷新"), then runs il2cpp_runtime_class_init. It then binds four method handles by token, 100663776 through 100663779: GetBuffType, get_Description, OnSelect and the constructor. GetBuffType, the Description getter and OnSelect each dispatch through il2cpp_object_get_virtual_method, and each reads its handle qualified by the managed class name. The parameterless constructor allocates via Il2CppClassPointerStore<InvestBuffDataPublicStDeGeIngeOnStVoboBo9>.NativeClassPtr. So the managed name appears in the class declaration, both instance constructors, the static constructor, every static-field qualification and every generic argument to Il2CppClassPointerStore.

The native binding is already correct, so the problem is readability only. The managed name carries no meaning. Its sibling wrappers, Bo10, Bo11 and Bo12, are the same kind of numbered name; they wrap Invest_现金为王, Invest_降本增效 and Invest_精准暴击. A reader has to open each file and read its attribute to learn which buff a type is. Naming the managed class after the native class removes that lookup. C# accepts these characters in identifiers, so Invest_免费刷新 is a legal class name.

I want a straight rename and not a friendlier subclass or wrapper layered on top of the old type. Il2CppClassPointerStore is keyed by the managed generic type argument. A derived type would have its own store entry that nothing fills in, so allocating through it would break unless I duplicated the static setup. A using alias does not help either, since it is file-local and callers would still see the old name everywhere else. Renaming the one class keeps a single store slot and a single static constructor.

Consistency is the main edge case. The instance constructor reads Il2CppClassPointerStore<T>.NativeClassPtr, and the static constructor writes it. If T differed anywhere, the pointer read would never have been set. So every generic argument must name the same type, and so must every qualified reference to the NativeMethodInfoPtr fields. The constructor that takes an IntPtr and passes it to base stays as it is apart from its name. The native class string, the empty namespace, the tokens and the invoke sequence all stay untouched, as do the checks that raise native exceptions before GetBuffType unboxes its result. Because the class is partial, any other part of it elsewhere would probably need the same rename, and I should check for one.

Beyond this file, the sibling wrappers get the same treatment, each taking the name its attribute already records. Any project code that refers to InvestBuffDataPublicStDeGeIngeOnStVoboBo9, for example type checks, casts, patches or registration lists, will stop compiling until it is updated. I need to search for every use. The compiler will flag any I miss, which is convenient here.

A test should create Invest_免费刷新 through its parameterless constructor and confirm the native class pointer is non-zero. It should check that GetBuffType and Description return the same values as before the rename. It should also confirm that OnSelect with a board still reaches the native method. A reflection check that no type named with the old prefix remains would guard against a half-finished rename across the buff wrappers.